The generated wrapper conversion code (ReferenceMaker, ReferenceTarget, Mtl, MtlBase, INode, Animatable, FPInterface and similar) is cluttered with casts that change nothing. They make the files hard to read and review, and may trip redundant-cast diagnostics. I want these casts gone, with behaviour unchanged.

Each conversion helper stores its result in a local `void* Result` and returns it cast to the specific native type. The `Implemented` branch still wraps `Module1.__ConvertToUnmanagedRawImplemented` in `(void*)`, but C# already converts any pointer to `void*` implicitly. The other branch casts the result of `unmanagedReferenceMaker()` to `global::ReferenceMaker*`, which is probably already that method's return type, and then widens it to `void*` anyway. It also casts `managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`. That cast is probably redundant because `managed`'s declared interface likely already exposes `Implementation`. I still need to check this per type, because an explicit interface implementation would make the cast necessary. The `Equals` overloads use the same cast on `other`.

I will drop only those casts. The cast to `IUnmanagedContainerReferenceMaker` stays, since the comment says it deliberately throws an invalid cast when `Implementation` is not a wrapper. The final `(global::ReferenceMaker*)` on return also stays, because `Result` is a `void*`. The same edit applies across all the sibling wrappers and probably in the generator too. Tests should confirm three things: every wrapper still compiles, the returned native pointers are identical for both branches, and the invalid cast is still raised for foreign implementations.